The main window code is full of old tracker tags such as FLP-41, FLP-40, FLP-53, FLP-69, FLP-73 and FLP-80. They sit in comments, in trailing remarks after statements, and even in a #region end label. These references no longer point anywhere a reader can follow, and they clutter the code around saving on exit, opening flowcharts and the message editor. A test doc comment has the same problem with a "jobs §4" reference. The tags should go, while any explanation that still helps a reader stays, and behaviour must not change at all.

In the main form, several comments carry bare ticket tags. The message editor's Resize call ends with "// FLP-41". The App.Preferences update for LastFlowChart has "FLP-80" in its comment. FlowChartMenu_Click opens with a comment that is only "FLP-69 issue 3". A standalone "FLP-69 Issue 4. End" comment marks the end of nothing a reader can see. The close-session branch starts "FLP-73:". The Misc region is closed with "#endregion FLP-51 Misc". The close prompt has "//FLP-40" after its condition, "FLP-53" before "Need YesNoCancel", and "FLP-40 - Changed 'No' to 'Yes'" after the MessageBox.Show call. None of these tags explains the code. The last one describes a change in the past, not what the code does now.

I remove only the tags and keep any text that still says something useful. "Need YesNoCancel...", "update on App.Preferences save" and the note about clearing the grid when only one FlowChart Editor window remains all stay, because they explain why the code is written that way. Comments that are nothing but a tag go away completely. I rename the region end to "Misc". C# ignores the text after #endregion, so a mismatch with the #region label could not break the build. Still, I want to check that the opening #region reads "Misc" so the two ends look alike. I leave "//version 2" on the IsObjectChart condition alone because it is not a ticket tag. Whether it should go too is a separate question.

I must keep every statement byte-for-byte equal apart from comments. The condition in the close handler, with its mixed && and || grouping, and the MessageBoxButtons.YesNoCancel call need extra care because the tags trail directly after them. Deleting a trailing comment must not swallow a closing parenthesis. The explanatory comment above the Resize call about EventArgs.Empty versus nulls stays as it is.

Other files carry the same kind of reference. The test class doc comment says "(jobs §4)", and I drop that part of the sentence as well. Probably more FLP tags exist across the project, so I should search the whole solution for "FLP-" and do them together. No new test is needed because behaviour does not change. The existing UI tests under Xvfb should still pass, and a clean build with no new warnings confirms the edits touched only comments.